The optimization-data tests reach into the view's internals instead of going through the controls a user uses. The reach check is called directly on the view rather than through its ribbon button. The chart test still writes a debug image to a fixed temporary path and counts pixels over the whole view instead of the chart. Two behaviours have no tests at all: optimization settings surviving to the next time the dialog is opened, and path verification closing a section left open and turning a lone approach into air. The suite should cover these the way a user would exercise them.

At present the reach test builds a section on a named path ("Path_10") and calls CheckPath() on the view it gets from the View helper. That proves the method works, but not that the user's entry point is wired to it. I want the test to build the section on a part program through OptDataStation.PartSection, as the new path file suite does. Then it executes "Ribbon_Optimize_CheckReach" through s.Button and checks the same configuration and marking results as before. The test name changes to match the ribbon action. Whether the View helper is still used by the other tests in this file needs a look before I consider removing it.

The chart test has two leftovers. The first is a call to bmp.Save("/tmp/optdata_chart.png") on the same line as DrawToBitmap. That is debug output. It writes outside the session directory and would break on a machine without that path. The second is the bitmap: it is sized to host.ClientSize and filled from the whole view, so red pixels from anywhere in the view count toward the chart. I want to find the control named "pbOptimizationGraph" with Controls.Find, size the bitmap to it, and draw only that control. The red-pixel assertion then means what it says. The caption check was an Assert.True with the logger's messages joined as the failure text, which was also a debugging aid. Assert.Equal on ResManager.GetString("OptView_Update") against run.Caption gives a clearer failure without dumping the log.

For the settings, I open the dialog through the menu item labelled ResManager.GetString("OptView_Setting"), using OptDataStation.ClickMenuItem. I answer it with AddInSession.AnswerNextDialog. That handler sets m_cmbStepAng to index 2, checks m_radElbowDown, and presses m_OK. Then I open the dialog a second time, read the same two controls, and cancel. The test passes only if step index 2 and elbow-down both come back. The values should be kept on the section start, so the test relies on the selection sitting on the section PartSection has just built. A small Find<T> helper doing a recursive Controls.Find(...).Single() keeps these dialog handlers readable. Using Single means a renamed or duplicated control fails loudly rather than silently picking the wrong one.

For VerifyPath I build two paths with OptDataStation.Section, since this exercises LgPath directly rather than through the UI. On "Path_10", the third target of three is set to ProcVia, so the section never closes. After VerifyPath, that last target must be ProcEnd. On "Path_20", the first target is Approach and the second is Air, so no section start follows the approach. After VerifyPath, the first target must be Air. I reach each path's procedure through the move instruction's Parent cast to RsPathProcedure. That avoids depending on how the path is named in the task.

The edge cases worth pinning are exactly these two, plus that the other existing assertions in the reach test still hold. Those are the NotUpdated and UserDefined configuration statuses after accepting. The settings test also depends on the second dialog really being a fresh read and not the same form instance. Answering it with Cancel means that, if anything were saved on close, it would not mask a failure.

Beyond this file, the same batch brings new suites for path export and import, generic data, and the path view. They share AddInSession and OptDataStation helpers such as PartSection, ClickMenuItem and Task. Those helpers need to exist and behave consistently for this file to compile and run.